The lazy accessor for the application core has two concurrency problems. First, the lock item that serializes core creation is itself created without any guard. Two threads arriving at the same time can each allocate one, and they can end up entering different lock items, so both might construct the core. Second, if building the core throws, the lock is entered but never exited, and every later caller blocks. Creation of the core should happen at most once under concurrent first use. A failed construction should leave the lock released so a later call can retry.

Right now the accessor checks ajj without a lock. If it is null, it checks ahz. If that is also null, it allocates 16 bytes, runs InitLockItem in place and assigns ahz, freeing the block if the initializer throws. It then calls LockItemEnter(ahz), checks ajj again, allocates 11976 bytes, runs GetAppCore, frees on failure and rethrows, stores ajj, and finally calls LockItemExit(ahz). There are two defects. Creating ahz is a plain check-then-assign, so racing first callers can each build a lock item. The later store overwrites the earlier one, and a thread that already loaded the old ahz locks something the others never see. The double-checked creation of the core then protects nothing. Also, LockItemExit is only reached when construction succeeds. A throw from GetAppCore exits with the lock still held, even though the existing comments say a failure is meant to let a later call try again.

For the first defect I need a guard that already exists before any code runs. Using ahz to protect its own creation is circular. A static readonly managed object, initialized by the runtime's type initializer, avoids that, and a C# lock on it around the ahz check-and-create is enough. I considered an interlocked compare-exchange of the pointer instead. That would need cleanup of the losing lock item, and I don't know how a LockItem is torn down, so it is more involved. The managed lock is only taken on the slow path while ajj is still null, so the cost doesn't matter. I keep the inner null check and the existing free-on-throw behaviour for the lock item unchanged.

For the second defect I wrap everything between LockItemEnter and LockItemExit in try/finally, with the exit in the finally block. The inner catch that deletes ptr2 and rethrows stays. The lock is now always released, ajj stays null after a failure, and the next caller retries as the comments promise. The unlocked read of ajj at the top still depends on ajj being stored only after GetAppCore returns. That ordering is kept. Whether the plain pointer store is visible enough across threads probably deserves a separate look.

A test should start many threads on the accessor at once and assert that all of them get the same non-null pointer and that construction ran once. A second test should make core construction throw once, check that the exception propagates, and then check that a following call on another thread completes and returns a valid core instead of blocking.